In the routine that splits the two-attribute interaction worth table into per-attribute values, the running accumulator is named as if it held a mean, but it holds a running sum until the final division. Readers misread the averaging step. The naming should match the value it holds, with results unchanged.

Both loops that collapse the `adWorth` table work the same way. One goes over the levels of `att` and the other over the levels of `iAtt`. Each starts a local called `dMean` at zero, adds up one row or column of `adWorth`, and then divides by the level count of the other attribute when it stores into `_respondentPartWorthSums`. Until that division, the variable is a sum. Calling it `dMean` makes the loop look like it averages twice, or like the division is a mistake. Renaming it `dSum` fixes that at the point of confusion.

I could move the division into the loop, or divide first and keep the mean name. Either one changes the order of floating-point operations, and this should be a rename with identical numbers. I am also leaving the field name `_respondentPartWorthSums` alone, even though it stores an average here. It is probably used elsewhere, so renaming it needs its own check. Behaviour does not change. A small test of row and column means on a non-square `adWorth` table would confirm the results stay identical.